When an SDO request names an object that the loaded dictionary does not have, the server aborts with UNSUPPORTED_ACCESS_TO_AN_OBJECT. CiA 301 expects OBJECT_DOES_NOT_EXIST for a missing index and SUBINDEX_DOES_NOT_EXIST for a missing sub-index. The server should give these codes so clients can tell which one is wrong.

There is a second problem. After a remote abort, a new transfer started at once can take the stale abort frame as its reply. Back-to-back requests should work with no delay between them.

Today the test helper `Refused` sleeps 10 ms after each refused transfer. The comment explains why: SDOClient.CanFrameConsumer still runs its state switch on an abort frame after it has ended the transfer, so a transfer started right away can see UNEXPECTED_SCS. The two refusals for a missing object, the read of 0x3000 and the write of 0x1018 sub 5, pass no expected code, so they accept whatever SDOServer sends. I plan to fix both causes in the components instead of in the test. In the client, when HandleRemoteAbort reports an abort, the consumer will return CANOPEN_REMOTE_NODE_ABORT right after it signals m_transferNextStageOrErrored, so that frame is never handled again. In the server, when no AttributeRequested handler is set and the dictionary is loaded, a failed lookup will report SUBINDEX_DOES_NOT_EXIST if the index exists and OBJECT_DOES_NOT_EXIST if it does not. When a handler is present, or the dictionary is not loaded, the code is left as it is, because the server cannot know the real cause there.

With those fixes in place, the test drops the sleep and pins the exact codes. 0x3000 is read and should give OBJECT_DOES_NOT_EXIST. 0x1018 exists but sub-index 5 does not, so writing it should give SUBINDEX_DOES_NOT_EXIST. Running the refusals back to back also checks that the client no longer trips over a stale abort frame.